When several builds of the same test cell are requested together, each returned script execution reports the same cell build number: the first one requested for that cell, not the build it actually ran against. Each result should carry its own build number so callers can tell the executions apart.

Right now the method builds `ids` from the requested cells and loads script executions by those cell builds. It then fills `CellBuildNumber` by taking the first entry in `ids` whose `TestCellId` matches the execution's test cell. That lookup only matches on the cell id. So when one test cell shows up with more than one build number, every execution for that cell gets the first requested build number, whatever build it really belongs to. The execution's `TestCell` gives me `TestCellId`, but I don't rely on it for the build number.

My fix is to load the script-execution/test-cell link rows through `_scriptExecutionTestCellRepository.LoadEntitiesByIdsAsync`, using the execution ids and the same transaction. I then take `CellBuildNumber` from the row whose `Id` equals the execution's id. I'm assuming that entity's `Id` is the script execution id and that it stores the build number; that still needs checking. An empty execution list should mean an empty id array is passed through. A test should request two builds of one cell and assert that each DTO carries its own build number.